The grid control's wrapper property getters are cluttered with casts that do nothing. The getters for PreColumnPicture, FontIndex1 through FontIndex4, ComboFont and ComboHeaderFont wrap the helper's result in a cast to the type it already returns. This makes the code harder to read. It also hints at a conversion that never happens, which can mislead anyone reviewing how pictures and fonts come back from the control. I want these getters to return the converted value directly. Behaviour must stay exactly the same: same types, same exceptions when the control is not created, and the same conversion on every read.

Each of these getters first checks `this.ocx`. If it is null, the getter throws `InvalidActiveXStateException` with the property name and `PropertyGet`. Otherwise it passes the control's value through an AxHost helper. The picture getter uses `AxHost.GetPictureFromIPicture` on `this.ocx.PreColumnPicture`. The font getters use `AxHost.GetFontFromIFont` on `FontIndex1` through `FontIndex4`, `ComboFont` and `ComboHeaderFont`. The result is then cast to `System.Drawing.Image` or `System.Drawing.Font`, each inside its own pair of parentheses.

The picture helper already returns `Image`, and the font helper already returns `Font`. A cast to the identical static type is an identity conversion, so the compiler emits no check and no conversion for it. The casts are noise. They probably come from a generator that wraps every result in a cast whether or not it is needed. Because the code looks like a conversion, a reader might think the value could fail to be an `Image` or a `Font` at this point. It cannot.

The fix is to return the helper's result directly. I keep the null guard and the exception text exactly as they are. I also keep the comments above the return statements. They say that every read converts the picture or font afresh, that two reads need not give the same instance, and that `Font` is immutable. All of that is still true, because the helper is still called on every get. I leave the setters alone. They go the other way, through the matching helpers that build an IPicture or IFont, and this tidy-up doesn't concern them.

I considered caching the converted `Image` or `Font` in a field so that repeated reads return the same instance. I am not doing that. The comments describe per-read conversion as the contract, and a cache would go stale whenever the control changes the value itself. A cast does have a real job when the interop call returns a COM object that must be queried for an interface. Nothing in these getters is like that: the helpers take the interop value and return a managed type. So there is no cast here that is worth keeping.

On edge cases: if the control hands back a null picture or font, the helper probably returns null. The removed cast would have let null through unchanged, so callers still get null. The property types do not change, so callers see no difference in signature and no source change is needed. The same kind of tidy-up fits the other wrapper files too, for example the `retVal` temporaries that are assigned and then immediately returned. It is worth a pass to catch any remaining identity casts in the rest of the wrapper. Any cast that is a genuine COM interface query must be left in place.

Tests should fix the observable behaviour. Reading each of the seven properties before the control is created should throw `InvalidActiveXStateException` naming that property. With a live control, each font getter should return a `Font` whose name, size and style match the control's font. `PreColumnPicture` should return an `Image`, or null when the control has no picture. Two successive reads should still both succeed, and the tests should not require that they return the same instance.